The victory screen code carries small redundancies that make it noisier to read than it needs to be. Spawned stars and reward cards have their rotation reset by building a rotation from three zero angles, and fields that are already transforms are reached through a further `.transform` hop. This is part of a wider tidy-up across the project. I'd like the victory flow made plainer. What players see and hear must stay exactly the same: star flights, sibling ordering, the cart punch, the cart child scale-up and card spawning.

The victory coroutines spawn `StarFly` instances, first toward `stars` and then toward `cartStars`. Each time they set `localRotation` to `Quaternion.Euler(0, 0, 0)`, and `SpawnCard` does the same for each `BulletCard`. An Euler rotation of zero on every axis is the identity rotation, so `Quaternion.identity` says the same thing directly. It also skips a needless conversion call. The result is identical, so spawned objects still end up with no local rotation relative to their parent.

`victoryStarsParent` is already used through `.parent` and `GetChild(i)`, which means it is a `Transform`. Calling `.transform` on it again just returns itself. `cart` looks the same: it is driven with a DOTween punch and has a child looked up by index. Both of those only make sense on a `Transform`, so it is probably declared as one. I'll drop the extra hop on both fields. I'll still confirm the declared type of `cart` before I rely on that, because if it were a component of another kind, `DOPunchPosition` and `GetChild` would stop compiling. `SetAsLastSibling`, `DOPunchPosition` with its `20f` X punch over `0.5f` with `15` vibrato, and `GetChild(3).DOScale` keep their arguments. The comment that the cart needs at least four children still holds as written.

I'm choosing plain substitution rather than caching transforms in locals or restructuring the coroutines. The aim is readability with no behaviour change, and reshaping the timing or the star-count arithmetic (`starsFly`, the `canUnlock` branch) would widen the risk for no gain. The `b.transform` and `f.transform` accesses on the spawned `BulletCard` and `StarFly` stay. Those are component references, so the hop to their transform is real there.

No other code needs to change for this file. Nothing public is renamed, and the tidy-ups in the vibration and shooting code are independent. A test cannot really tell the two forms apart, since identity and a zero Euler rotation are equal. The useful check is a play-through of a win, both with and without an unlock. It should confirm that stars still fly from the victory slots to the counter and then to the cart, that the star parent still draws on top, and that the cart shakes and enlarges its fourth child as before.